The tree-search AI gives skewed move statistics. When a simulation reaches a state that is already final, the game result is never reported. Simulations continue from the pre-move state rather than from the state the chosen move produces. A terminal node that is visited again has its totals reset instead of accumulated. The player ordering used when ranking players is also inconsistent. Rewards should reflect the moves actually played.

Right now, when the simulation step finds `state.IsFinal`, it just returns, so the completion handling never runs for games that end exactly there. I'll call `HandleOnPlayComplete(state)` before returning, which probably does the scoring and backpropagation. After executing the expansion actions on `nextGameState`, the method then calls `SimulateToEnd(action, activeState)`. That plays out from the state before the move, so the rollout ignores the move being evaluated. It needs `nextGameState`. In backpropagation, the leaf sets `Utility` and `AverageUtility` to this game's `util` and forces `Simulations = 1`. That only holds for a freshly expanded leaf. Once final nodes are reported, the same terminal node can be reached repeatedly, and each visit would wipe its history while ancestors keep adding. So when `Simulations` is 0 I'll start the totals, otherwise add `util` per key into `AverageUtility`, and always increment. Adding per key assumes `util` covers the same players.

`alv` is meant to order players, but it isn't antisymmetric. Any two distinct non-`Player` players both get 0, and `Player` compared with anyone else gets -1, but 0 when the arguments are swapped. I'll return 0 for equal players, -1 when p1 is `Player`, 1 when p2 is `Player`, else 0, so `Player` sorts first. Tests should check that a revisited terminal node's visit count and totals grow. They should check that rollouts start after the chosen move, and that `alv` is consistent in both argument orders.